Across the ApiDataContract message classes, the field-dispatch methods wrap their switch expressions in redundant parentheses, such as `switch((fieldId % 10))`, and carry similar noise elsewhere. This clutters code that people read and edit by hand. The cleanup should leave every field lookup, get/set, element-instance, field-def and attribute result exactly as it is.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each branch on the last digit of the field id with `switch((fieldId % 10))`. The `switch` keyword already supplies the parentheses, so the inner pair adds nothing. Removing it changes no behaviour: `fieldId % 10` is already an int and the case labels stay the same. I am dropping only the redundant parentheses. I am not rewriting the dispatch, for example into a dictionary. A rewrite would change structure and risk behaviour in code whose ids have to stay in step with other methods.

The same pattern shows up in the sibling classes and needs the same treatment. Those include the empty `switch` blocks that always return null, the `(int)` cast on `fieldId % 10`, which is redundant because the result is already an int, and `((fieldId))` passed to an `Fdef` constructor. I am deliberately leaving the parenthesised `if ((fieldId == ...))` checks alone to keep the scope narrow. No test should change. Existing round-trip and lookup tests for each field id should pass unchanged, and a quick check on an unknown id should still return null or false.